The Imports screen 3908, Approval Import Blank Files, has no working page or test coverage today. When an import sets aside a blank file, it lands in the MovedBlankFiles folder under the name _<ERP code>_<type>.txt. Someone then has to review it: see which distributor it belongs to and what date range it covers, and decide whether to approve it or delete it. Approved files must go on to the differential folder for the next import, and deleted ones must disappear. Until that works, blank files pile up and never re-enter importing.

The Part179 test class covers the Customer Group and Firm Master Customer List masters, Scheme Deactivate, and the two report screens. Nothing exercises screen 3908. The page I'm building has a reject-type list, a Go button, an error label, a grid of blank-file details, and a Process button. It needs to read the files in the site's MovedBlankFiles folder. For each file it finds the distributor by matching the ERP code embedded in the file name against PDistributor.ERPCode. It reads the date range from the DATERANGE line and shows each row with approve and delete radio choices. On Process, approved files move to PeriodRejectedDiff, files marked delete are removed, and the page reports "Approved files are submitted for next importing." When the folder is empty, Go should say "Files not found for approval process".

The feature works on the file system as well as the database, so the test has to prepare real files. I'll find the site folder by walking up from the test's base directory until site/web.config appears, then build the two folder paths from there. I considered writing into a temp folder instead. I rejected that because the page reads fixed folders under the site, so the test must use those same folders. That also means I clear MovedBlankFiles first. Leftover files from earlier runs would otherwise break the empty-folder check and the final "folder is empty" assertion.

Edge cases matter here. The first Go must run on an empty folder so the not-found message is pinned down. I set the distributor's ERPCode to the tag so the file names BLK_<tag>_SALE and BLK_<tag>_STOCK resolve to the tag's dealer. The date range should display as 01-Mar-2041-31-Mar-2041. The grid's radio buttons have generated group names, so the test can't hard-code them. I'll pull each row's group name with a regex that stays within one table row, anchors on the file name, and finds the input whose value is rdbApproved. This assumes the grid renders the file name as cell text and names the radio inputs per row, which I still need to confirm in the markup.

The test should pin down four things. The approved file shows up in PeriodRejectedDiff. The deleted file does not show up there. MovedBlankFiles is empty afterwards, meaning both the move and the delete really happened. The success message appears. I'll also extend the class header comment to list Approval Import Blank Files under Imports, 3908.